Each database-backed test class has its own copy of the same setup. Every copy locates the repository by walking up from the test assembly until it finds db/, runs db/load.sh for its database, builds the connection string, defines an Exec helper and sets the Norwegian UI culture. The copies have already begun to drift: the export tests set the culture without the explanatory comment. I want this setup to live in one shared place that every test class uses, so that a fix or a change is made once.

Today EmployeeDataTests holds a const connection string for jallevio_emp. Its static LoadDatabase walks up from the assembly location until it finds a folder containing db, starts bash with "db/load.sh jallevio_emp", and waits for it before inserting its rows. Exec opens a fresh SqlConnection for each statement and returns ExecuteScalar. Terminal() sets CurrentUICulture to nb-NO because the code takes the country of its texts from that culture's name. RuleDataTests, PlanningDataTests and ExportDataTests repeat the same code with their own class and database names.

I plan a small shared TestDb class. It finds the root once in a static field. Its constructor takes the database name, builds the connection string and runs load.sh. It provides an instance Exec and a static OnNorwegianDesktop that keeps the culture comment in one place. In each class a static readonly Db field comes before ConnStr and Loaded. Static readonly fields initialise in textual order, so the script runs and ConnStr is set before LoadDatabase issues its first Exec. The old ordering guarantee, where load.sh ran inside LoadDatabase, is preserved. I keep a one-line Exec wrapper in each class so the many existing call sites stay as they are. Moving the load and Exec code out also lets me remove the now-unused usings for SqlClient, Diagnostics and IO.

The planning and export classes can also become IDisposable and clear HolidaySystem's generated holidays, as the rule tests already do, because that cache is process-wide. Employee tests probably do not need this, but that still needs a look. Behaviour should not change: a run of the existing suites should pass as before, and each class should still load its own database exactly once.